The routine description printout and several neighbouring report units are cluttered with explicit casts that add nothing. Examples are re-casting the heading string list to TStrings just to read its Count, and wrapping the right-margin value in a double conversion before passing it on. These make the printing logic hard to read and hide the actual conditions that decide which headings and memos appear. Please remove the redundant casts so the code reads plainly. The printed output must stay exactly the same: the same headings, the same line-count thresholds and the same margins.

In the routine description printer, `filename1` is filled from "RoutineDescriptionHead.txt" through `FillStringListFromFile`. Its `Count` then gates every section. The checklist and description need more than one line. The conclusion-of-tests heading needs more than two lines and a non-null `conclusionOfTestsAndObservations`. The final conclusion memo needs more than three lines and non-empty text. Each of these checks reads the count as `((TStrings)filename1).Count`. Further down, `LongTextPrint` receives `(double)Report.GlueToRightMargin()`. `filename1` is probably already declared as a `TStrings` or a descendant, and `GlueToRightMargin` probably already yields a value that converts to the parameter type on its own. If so, the casts only add noise around conditions that matter.

The need is readability rather than a fault. The comments beside these checks already explain the thresholds: the inner `Count > 0` test always passes because the outer one requires more than one line. That reasoning is easier to check when the condition reads `filename1.Count > 1` instead of a parenthesised cast. The other report units have the same pattern: enum casts like `(ReportTypesUnit.TRowSpacing)0`, `(CyveviaRowFrameUnit.TCyveviaRowFrame)null` on `NewRow`, `(double)` on `GlueToRightMargin`, and a class-ref cast on `ModelNode.ClassName`. So the cleanup goes across those units too, in the same way.

I am keeping the scope narrow in this file. I drop the casts on `Count` and on the margin argument, and leave the indexer reads such as `((TStrings)filename1)[0]` as they are for now. The indexer form may depend on how the default indexer is exposed on the declared type, and that still needs a look before I touch it. I also keep `(ReportTypesUnit.TRowSpacing)3` and the casted `TAuditFontAlias` values in this file. Those numeric casts carry meaning where no named constant is used. I am not renaming anything either; `filename1` and `filename2` are oddly named for a string list and a memo string, but renaming is a separate concern.

The real risk in removing casts is overload resolution. If `LongTextPrint` or `NewRow` has several overloads, removing a `(double)` or turning a typed `null` into a bare `null` could make a call ambiguous or pick a different overload. In this file, the `NewRow((TRowSpacing)3, 6, null)` call already passes a bare `null` and compiles, which suggests the `NewRow` case is fine. For `LongTextPrint` I need to confirm that the margin parameter accepts the return type of `GlueToRightMargin` without a narrowing or overload change. A plain integer `0` passed where an enum is expected, as in the other units, only compiles because literal zero converts implicitly. Any non-zero literal there would still need its cast.

A test should pin down that the printout is identical for heading files of one, two, three and four or more lines. The checklist and description should appear only from two lines upward. The conclusion-of-tests section should appear only with three or more lines and a present conclusion list. The final conclusion should appear only with four or more lines and a non-empty memo. It should also check that the long text in the conclusion loop still wraps at the same right margin.